If I open onboarding while signed out, the rewrite step shows "Load your prompts and workflows". I then sign in elsewhere and press Refresh, but the step keeps that empty-state prompt instead of showing my account's styles, so I can't pick one without restarting onboarding.

In the onboarding window, the Refresh button on the empty "Load your prompts and workflows" panel only awaits RefreshRewriteOptionsAsync. That call probably reloads the rewrite options from the account. Nothing rebuilds the step's content afterwards, so the panel built while signed out stays on screen even once options exist. The Sign in button goes through SignInAndRefreshAsync, which may already redraw the step. That still needs a look. I'll have the Refresh handler call RefreshStep after the options load, so the current step is rendered again from the new state. I'm not adding a separate change notification just for this case. While I'm in the window, NextButton_Click should capture _stepIndex once before awaiting SaveSelectedOptionAsync, so a step change during the await can't make it skip a step.

The UI test signs out, opens onboarding, and waits for the empty-state text. It then signs in, clicks Refresh, and expects a "Formal" style button to appear and the empty-state text to be gone. Finally it skips. A finally block closes any leftover welcome window and signs back in, so the other tests still start signed in.